Auto-inherit in the skill inheritance panel currently picks locked skills as well as unlocked ones, so a locked skill can take one of the limited inheritance slots. The automatic selection should skip locked skills, just as it skips empty slots, and should count only skills the player can actually inherit toward the quota.

`AutoInherit` walks `skillSpoilsBox.passiveSkillList` first and then `activeSkillList`, keeping a `selection` count toward the quota. Right now the only filter is `v.skill == null`, so an empty slot is skipped but a locked entry is treated as a candidate. Its doc comment even says a locked skill can still be picked. That means a locked skill can use up part of the quota, and the player ends up with fewer inheritable skills than the auto-fill should give.

The simplest fix is to treat `v.isLock` the same way as a null skill in both loops: continue past it before it is selected or counted. Because the skip comes before the quota logic, locked entries never touch `selection`, so unlocked skills further down the list, including active ones, fill the freed slots. Both loops need the check, and the doc comment needs rewording to match. A test should use a locked passive skill and check that it stays unselected and that an unlocked skill after it is picked instead. It should also cover a list where everything is locked, which should select nothing.